This user control no longer compiles because `EntityFactories` is now a static class inside `Ox.CommonApplicationServices`, not a namespace. The `using` that imports it as a namespace fails. The file needs to build again, with its factory calls still resolving as they did before.

Right now the file imports `Ox.CommonApplicationServices.EntityFactories` as a namespace. The nested factory types are probably called by their bare names in the body, such as `CategoryFactory` or `ProductFactory`. Since `EntityFactories` became a class, that directive is invalid and the unqualified names stop resolving. I could prefix every call with `EntityFactories.`, and one other connector file does that. But a `using static Ox.CommonApplicationServices.EntityFactories;` directive brings the nested types back into scope without touching any call site. That keeps this file consistent with the many other files getting the same directive.

Edge cases need a check. A nested factory name could clash with a type from another import, such as `Ox.WinCRUDServices.Services` or the `DordeVel` namespaces, and I still need to look at that. Elsewhere, `CategoryFactory.NewCategoryEntity()` now needs a `(CategoryEntity)` cast when it is assigned to a typed property. I need to scan this control for similar assignments from factory methods. The real test is that the project compiles and the control's factory calls produce the same entities as before.